In EncounterDragDrop, the local variable holding the prefab's file name without extension is called `path`, which suggests a full path rather than a bare name. It should be renamed so readers understand what is stored back into `prefabUsed`. Behaviour must stay the same.

Before `CreateStage` is called, the code strips `m_stageTransToChange.prefabUsed` and `datasetName` down to file names without extension using `Path.GetFileNameWithoutExtension`. It stores them in locals and writes them back. The dataset local is `parsedDS`, but the prefab local is `path`. That is misleading, because after stripping it is no longer a path, only a name. Someone reading the write-back could think a path is being assigned to `prefabUsed`.

I'll rename the local to `prefabName`. It is scoped to this block, so only its declaration and its one use need to change. Nothing outside the method refers to it, and the values passed to `CreateStage` stay exactly as they are. I'm leaving `parsedDS` alone to keep the change small, though the naming is now a bit uneven. No behaviour changes, so no new test is needed beyond confirming that stage creation still receives the stripped prefab name.